A configuration entry whose scope is left empty in the edit dialog causes trouble. Enabling the custom document ID should still add the default counter entry for the site collection, exactly once, no matter what other entries exist. An empty scope should match nothing. Uninstalling the feature must also complete without error: at uninstall SharePoint supplies receiver properties that carry no feature instance.

When the enable checkbox changes, cbEnableCustomID_CheckedChanged sets our provider and adds a default entry with format {{COUNTER}} and the site URL plus "/". It only adds that entry when the site does not already seem to be covered. My guess is that the check uses a prefix match on the URL column. An empty string is a prefix of every URL, so a blank row counts as covering the root and the default never gets added. The ID lookup probably has the same weakness, because a blank scope there would catch every item. The fix is to make an empty scope match nothing in both places, rather than handling the enable path as a special case. That keeps the "add once" logic and the ID resolution in agreement. In the enable test I will seed a blank "NONE" entry first and toggle twice. It should then expect exactly two items, with the default as the second one.

FeatureUninstalling probably reaches the site through properties.Feature. At real uninstall time SharePoint passes properties with no feature instance, so that access likely throws. The receiver should treat a missing feature as "nothing to reset" and return quietly. The existing test calls it with real properties and checks that the provider is reset. I will then call it again with a bare SPFeatureReceiverProperties, and it must not throw. The other failure modes, like the field picker with no lstUrl and the URL builder's site collection, get tests of their own.